The actor's default state setup writes every state class as `NS_Actor.IdleStateBase`, `NS_Actor.SwimState` and so on, even though the code already sits inside `NS_Actor`. The redundant qualification is noisy and out of step with the rest of the code. I want it cleaned up with no change in which states are registered, their order, or the initial idle state.

When `m_lstState` is empty, the initialiser registers thirteen default states through `AddState`, from idle, dodge and ready-fight through spa. It then calls `ChangeState(enumBehaviourType.eIdle)`. Each constructor call is spelled `NS_Actor.X` even though the enclosing namespace is already `NS_Actor`, so the prefix adds nothing. I am cleaning up this namespace as part of wider work, and the actor message ids are also gaining a named `eMessage` enum there, so this block is worth tidying too.

The fix is to drop the prefix and leave the same classes in the same order. That order may matter if anything indexes states by insertion or relies on which one is added first, so I keep it exactly. Before doing this I should check that no nested type or member in this class shares a name with any of these thirteen classes. A clash could make the short name resolve to something else. Beyond that, the result should be identical: after a build, a quick check that the state list holds the same thirteen types and that the actor still starts in `eIdle` is enough.